Building generation can throw when a building's roof blocks exist but none fits the normal roof width. The cleanup of missing block-group types also walks its list in a way that breaks if entries are removed mid-loop. Generation should finish without errors for such configurations.

In delEmptyTypeInList, RemoveAll already drops names that useBlockGroupType lacks. The loop that follows then walks withoutEmpty forward and checks each entry again, probably removing it when the key is missing. Removing while counting i upward shifts the next element into slot i, so it is skipped. Iterating from Count - 1 down to 0 is the usual fix and keeps the check cheap, so I'll do that instead of deleting the loop. The loop is redundant today, but it stays safe if the earlier filter ever changes.

In the roof branch, where cuntWidth differs from cellCountRoof, the code only checks that useBlockGroupType["roof"] is non-empty. It then scans normalWidthRoof for indexOfMax and probably indexes into it, which fails when normalWidthRoof is empty. Adding normalWidthRoof.Count != 0 to the same condition makes that case fall through to whatever follows, which still needs a look. A test should generate a building whose roof group has items but none of normal width, and should also feed the cleanup a list with two missing types next to each other.